The PageColor enum is gaining None, WEB, RegistrationOrange and Color6. The colour helpers give no real colour for these values yet. New wizard controls also want to write `pageColor.GetColor()` to get a page's colour. Please give each new value its own background and text colour, and make the call-style syntax work.

Right now EnumExt.GetColor is a plain static method that takes a PageColor. It switches over Starter through Blue. Any other value falls through to the white background, and the comment says that fallback is deliberate for out-of-range casts. The new members None, WEB, RegistrationOrange and Color6 would hit that fallback and show white. WizItem.SelectItem(PageColor) calls aPageColor.GetColor(), and that only compiles once the parameter becomes `this PageColor`. EnumExt is already a static class, so it qualifies. Existing `EnumExt.GetColor(x)` calls keep working.

I'll map None to WizColor.TextLightGray and RegistrationOrange to WizColor.TextOrange, reusing palette colours. WEB gets an explicit cyan RGB and Color6 a violet one. The text-colour switch already returns black by default, but I'll list the new values explicitly next to Blue so every member is visibly handled. Tests should check each new value's background colour, that the text colour is black, and that an out-of-range cast still gives white.